In the fresh-pallets view model, GetMachineOrders takes its input as a parameter called `result`. The name hides that these are post-machine pallet rows, and it is confusing next to "first result in the group" in the comments. The parameter should be named for what it holds so the grouping code reads clearly, with no change in behaviour.

GetMachineOrders receives an IEnumerable of WMS_GetPostMachinePalletsResult called `result`. It groups it by ProductionOrderRowId and builds one MachineOrderItem per group, taking header details from the first element. The name `result` says nothing about the contents, so I am renaming it to `machinePallets`. This matches the same cleanup in the Buffer search code, where `splitOption` becomes `searchParts`. I am not renaming the element type. It probably comes from generated data access, and renaming it would ripple much further.

Only the signature and the GroupBy source need to change inside this method. Callers probably pass the argument by position, but any call using a named argument `result:` would stop compiling, so I still need to search for those. The comment that mentions "the first result in the group" can stay as it is, because it describes an element, not the parameter. Nothing about grouping or the "123.04" key changes. Existing tests, if any, should pass unchanged, and a build is enough to confirm it.